When the local player ranks below ninth in the room, their own score panel (kills, times killed, assists and related fields) stops updating, because the rank list only processes the first nine players. The own-stats panel should always show the local player's current numbers, whatever their rank; only the rank rows themselves are limited to nine. Separately, when a player who is already known is added again with fresh data, the ordered player list keeps the old entry, so rankings can show stale data. Both problems make the scoreboard wrong in larger rooms and after re-joins.

Both ranking refresh routines in RoomDataManager loop over sortList. At the top of each iteration they check `i >= 9` and `continue`, then take `rankItemList[i]`, write the name and score or level, and only after that check whether `data.PlayerID` matches the logged-in user to fill the own-stats fields such as `beSkillNum` and `assistNum` from `ScoreArray`. Because the `continue` comes first, a local player at index 9 or beyond never reaches the own-stats block, and their personal panel freezes at whatever it last showed.

The fix is to move the cutoff so it only guards work that needs a rank row. In each loop I compute rank and data, run the own-stats block unconditionally, and only then apply the nine-row limit before fetching the `WndPlayerRankMono` item and setting its texts. The comment about the nine-row panel moves with the check. I prefer this to something like searching sortList separately for the local player after the loop, because the loop already visits every entry and the own-stats block needs no row object.

The second routine needs extra care. Its own-stats block also colours the row's rank, name and exp texts green with `HexToColor("5EEE3CFF")`, and those writes touch `item`, which only exists for the first nine players. I split that block in two: the stat writes stay above the cutoff, and a second local-player check after the cutoff keeps the row colouring. The first routine's own-stats block probably does not touch `item`, since its row colouring is done later through the team highlight that depends on localTeamID, but I still need to read the full block to make sure nothing there refers to `item` once it moves above its declaration. The compiler will catch that anyway.

The other bug is in the add path. `_list` is documented as holding the same entries as `allPlayer_Dic` in insertion order, yet when an ID already exists only the dictionary value is replaced. The list keeps the old `PlayerPrivateData`, so anything built from `_list`, probably including sortList, sees stale data. I replace the entry in place by finding the old dictionary value with `IndexOf` and assigning the new data at that index, before overwriting the dictionary. Doing it in place keeps the insertion-order contract, which removing and appending would break, and I update the summary comment to match. `IndexOf` relies on the old object really being in `_list`. That holds if every dictionary insert also appends to the list, which the add branch should do, but I want to confirm no other code writes to the dictionary alone, since a -1 index would throw.

Edge cases: exactly nine players means indices 0 to 8, so every row still draws as before. A local player at index 9 or later now gets fresh stats and no row. If the local player is not in the list at all, nothing changes. Re-adding the same ID several times keeps one list entry at its original position.

A test should use ten or more players with the local player sorted past ninth and check that the own-stats fields follow the player's ScoreArray in both routines, while only nine rows are written and the green colouring still applies when the local player is in the top nine. Another should re-add an existing ID with new data and check that `_list` keeps its length and order, holds the new object at the old index, and agrees with `allPlayer_Dic`.